The image page serves things backwards. A plain request returns a 100×100 thumbnail, and a request with ThumbNail in the query string returns the full stored image. Pages asking for thumbnails get full-size pictures, and other pages get shrunken ones. The page should also release its reader and images once it is done with them.

The page reads the image bytes and the ImageType from the reader. It then checks `Request.QueryString["ThumbNail"] == null` and only does the resize when the parameter is missing. That is the inverted condition behind the bug. Flipping it to `!= null` puts the resize behind the parameter, and plain requests get the raw bytes from MyData5. The reader stays open while the response is built, even though all the data is already in hand. I'll close `dr` right after copying the bytes. The resize path creates `img` and `thumb` and never disposes them, so both get disposed after the write. MemoryStream is harmless, so I'll leave it alone.

The existing test asserts the opposite pairing, so it has to swap its URLs. With `&ThumbNail=1`, the response should be image/gif, start with "GIF", and report 100 for width and height at bytes 6 and 8. Without the parameter, the response should equal the stored Shop.Gif bytes exactly.